Under Mono, the stock refresh/import run in the background can break drawing. libgdiplus fails when the worker thread draws the grid and message boxes while the form's progress dialog draws at the same time. Refreshing and importing should work reliably on Mono without drawing errors.

Today the DoWork handler calls refreshGrid and then run_import straight on the BackgroundWorker thread. Both touch the grid and can show message boxes. Meanwhile the form's thread keeps drawing. Under Mono, libgdiplus cannot handle two threads drawing at once, so this breaks. The other import form has the same trouble. There only the picture copy is marshalled through Invoke, which leaves the grid and message-box drawing exposed. I'll move it to wrapping the whole run_import call. I want one pattern everywhere: marshal the whole DoWork body onto the form's thread rather than chase individual drawing calls.

Invoke needs a window handle. The worker can start before the form is shown, because RefreshList runs in the constructor path right after InitSub. So I force the handle with CreateHandle() before RefreshList. Otherwise Invoke probably throws.

The work then blocks the UI thread, so progress reporting and cancellation still need a look. A test should run the refresh/import on Mono with the progress dialog open and confirm there are no drawing faults.